Each versioned DeleteBrowserCertificate converter (V4_2, V4_5, V4_8, V4_10, V5_3, V5_4, V5_6 and others) builds and returns the AppReqExtDeleteBrowserCertificate type from its own version's message library. Every one of them only copies CertificateID. That means callers handle a different message type depending on the version, even though the content is the same. All of these converters should produce the single MessageSetup5_2Library message type. Callers should not need to care which version they came through.

In the V4_5 converter, ToReqMessage takes a ReqDeleteBrowserCertificate, builds a mapping with only CertificateID, creates a MessageSetup4_5Library AppReqExtDeleteBrowserCertificate and fills it through CopyValue with the request flag set to true. The only version-specific thing about the method is the namespace of the type it returns and instantiates. The sibling converters follow the same pattern, each tied to its own MessageSetup library. So the duplication of message types has no behavioural basis. I want every converter to return the MessageSetup5_2Library type.

For this file, I'll change the return type and the `new` expression to the 5_2 namespace and keep the mapping array and the CopyTo call as they are. I'm not introducing an alias or a shared helper here, because the other converters are each being edited in their own style, and the smallest consistent edit is to retarget the fully qualified names. CopyValue is keyed on the root name "AppReqExtDeleteBrowserCertificate.CertificateID", so the 5_2 class must keep that exact class name and a CertificateID member. Otherwise the copy probably fails silently, and I still need to check that. Callers that declared the old 4_5 type will need updating, along with any now-unused usings. A test should convert a request with a known CertificateID through each version's converter. It should assert that the result is the 5_2 type and carries that ID, and that no other request field shows up.